The mail page and the other UI scripts open and close windows through a shared UI helper class whose name, methods and page-path fields are all short, meaningless names such as mn, bas, bax, sn, zx and baa. Reading the mail flow or a bank or game script, you cannot tell which window is being opened or closed without looking each one up. I want the helper, its open/close methods and its page paths to have descriptive names, with every caller updated. Behaviour must stay exactly the same: the same prefabs load and the same windows appear and disappear.

Right now the mail page calls mn.bax(path, false) to open a window and get back its GameObject, and mn.bas(path) to close it. The paths come from static fields or getters on the same class. mn.sn is "Prefabs/UI/waitTipsPage", the loading window. mn.zx() gives the tips popup, mn.baa() the send-mail page, and mn.zz() probably the mail page itself, since that is what the close handler shuts. The logic is fine. The trouble is that none of these names say what they are, so every call site needs a lookup before you can follow it.

I'll rename the class to UIManager and give its members names that describe them. bax becomes OpenPage and bas becomes ClosePage. The path field sn becomes WaitTipsPage. The getters become GetTipsPagePath, GetSendMailPagePath and GetMailPagePath. Every other path field is renamed after the prefab it points to, such as RegisterPage, RoomPage and BankPageVertical. I considered adding readable wrappers that forward to the old members. I'm not doing that, because it leaves two names for everything and the short ones would keep turning up in new code. A straight rename gives one vocabulary.

The class is declared partial, so every partial piece has to be renamed together or the build breaks. The callers need the same treatment. UISendMailPage opens tips and closes itself. The vertical bank page closes the wait window, opens the message box and tips, and closes the bank page. The Game21 code opens tips and sends game messages through bbb, which becomes SendGameMessage. Other scripts probably use the same members too, so I'll let the compiler find any reference I miss. All the string values stay character for character the same, including the lowercase "waitTipsPage" and "urlAdsPage", because those are resource paths loaded from Resources.

The mail page has some ordering I have to keep exactly. In the send-mail reply handler, the wait window is still closed before the null check on msg, so the loading window goes away even when the reply is empty. On success the send page is closed before the tips popup opens. In the delete/read path, readMail still sends the request first and opens the wait window afterwards. queryMail still opens the wait window before building the request. Both reply handlers still close it first thing. The null checks on the GameObject that OpenPage returns stay where they are.

No behaviour is meant to change. The risk is getting a mapping wrong, for example pointing a call that used zx() at the message-box getter instead of the tips getter. I'll check each substitution against the path the old member returned, not just against how the new name sounds. Debug logging and sound calls are left alone.

For verification, the project has to compile with no remaining references to the old names. A play-through of the mail flow should then show the following. Opening the inbox shows and then clears the loading window. Sending a mail closes the send page and shows the success tip. Sending with an empty reply still clears the loading window. Deleting a mail shows its tip. Closing the mail page removes it. The bank page's wait, message-box and tips windows should also be checked, along with Game21's spin messages.